The test host's command interpreter has no way to drive the mouse or to ask where a tagged object is. The "axis" command also breaks when an axis name contains a space. With new camera-relative movement and stance tests, scripts need three things: to set the pointer and press or release a mouse button, to print an object's position by tag, and to name any axis. The help text should list these commands.

Today "axis" splits its argument on every space and takes the first piece as the name and the second as the value. A name like "Mouse X" therefore becomes "Mouse" with the value read from "X". I'll split at the last space instead, so the name can hold spaces and the value is the final token. With no space, the whole argument is the name and the value defaults to 0, which matches the old fallback. The Num helper still parses the value with a default of 0.

For "mouse X Y [down|up] [BUTTON]", I split on spaces and set Input.mousePosition from the first two numbers, with Y defaulting to 0. If a third token is present, I call Input.SetMouseButton: the button index comes from the fourth token or 0, and the state is pressed only when the token is exactly "down". Any other word counts as up. That is lenient, but fine for a script tool. For "pos TAG", I use GameObject.FindGameObjectWithTag and print either "TAG at <position>" or "no TAG here", so a missing object doesn't throw. The test host's input layer probably needs SetMouseButton and a settable mousePosition; I still need to check that. Tests should pin down that "axis Vertical 1" still moves the player, that a multi-word axis name parses correctly, and that the new help line lists "mouse" and "pos".